The convoy and config-edit result names are confusing and disagree with each other. "Unchanged" does not say whether something was skipped or was already correct. The convoy state enum beside the check record doesn't match what the check reports. The names should clearly mean "already as wanted" and "differs".

The convoy check parses the raw value with NumberStyles.None and the invariant culture. It returns NotSet when there is no value, Set on an exact match with required, and WrongValue otherwise. The ConvoySizeState declared next to ConvoySizeCheck lists Absent, Unreadable, BelowMinimum and Ok. That describes a minimum-threshold check, but this service tests equality. I drop that stale declaration and give the enum members equality names: Ok for a match and Different for anything else. NotSet stays as it is. A non-numeric value, or one with a sign or whitespace, cannot parse under NumberStyles.None, so it lands in Different. The raw value is still returned alongside the state.

In SetValue, CvarEditKind.Unchanged becomes AlreadySet. The early return of ConfigFixResult(false, null) before any backup stays. ProfileChangeOutcome.Unchanged likewise becomes AlreadyInPlace. The comment there that still says "reported as Unchanged" needs rewording too. Every caller and any UI text that maps these members probably needs a look. Tests should pin down four things: a matching value gives Ok with the raw string kept; a missing value gives NotSet; a non-numeric value gives Different; and SetValue on an already-set cvar makes no backup and returns false.